In StarData.totalByindex, the local variable names don't describe what they hold. `x` holds the troop type, `gameStrArr` holds the list-container names, and `jiangname` holds col_1 (the id), while `jiangnameid` holds col_2 (the name). The names should match the contents so the lookup key is easy to read and safe to edit. Behaviour must not change.

totalByindex gets the troop type from BuduiItem.bingzhongOfIndex(ji) and uses it to index an array of "ku_..." container names. It reads col_1 and col_2 of sheet0 row ji - 1 and builds a PlayerPrefs key path from these. The names are misleading. col_1 sits in a variable called `jiangname` and col_2 in one called `jiangnameid`, so a reader could easily think the "{0}_{1}" segment is name-then-id when it is actually id-then-name. I will rename them to `bingzhong`, `kuNames`, `jiangid` and `jiangname` so each name says what it holds.

This is a pure rename. The format string, the argument order, the `- 1` offsets and the star suffixes all stay exactly as they are, so the key string must not change. The existing comments already cover the edge cases: a troop type outside 1 to 4 throws, and ji of 0 throws. Those behaviours stay. Similar renames in sibling scripts probably come with this one. A test should check that totalByindex returns the same sum for a known ji and stored PlayerPrefs values before and after the rename, which confirms the key is unchanged.